Several unit tests pin edge-case behaviour that the library does not clearly commit to, such as what the XML helpers return for a missing node when throwing is turned off. Trim those assertions so the suites check only behaviour we intend to stand behind.

In the XML test, the block that queries the missing path "/r/zz" with throwing disabled asserts a null string, a zero int, a false bool and a null list from NodeStringVal, NodeIntVal, NodeBoolVal and NodeLists. Those fallbacks are probably not a settled contract, so I am dropping those four checks. I keep the NodeDateVal check for the 1899-01-01 fallback, the IsNode check on the malformed path "/r/[" and the ldXMLEmptyDocumentException check. The preceding OverflowException check and the count of seven children stay unchanged.

The same trimming applies in the other suites. That covers the DefaultDictionary default lookups, the Int and Bool reader fallbacks, two syntax-error formulas and the Int32 product, several boolean-text cases, and the currency overflow throws. I am not loosening or rewriting any of these expectations, only removing them, so the cases that remain must still pass as they are. Whether the dropped behaviours deserve their own tests later still needs a look.